The enemy AI scripts all share the same raycast debug drawing, attack-sound pick and spark-flash code, but each script names its locals differently. Here the vectors are `v` and `d`, the sound pick is `Element`, and the spark clone is `lazer`. Across the other group scripts the same values appear as `ins`, `suzanne`, `g`, `del`, `or` and others. The names are hard to read and make the copies hard to compare. Each value should get one clear name used across all the scripts, with behaviour left unchanged.

In this class, the attack branch raycasts from just above the pivot toward the player. It takes the vector from the enemy to the hit point and reflects it about the hit normal. The editor-only debug drawing uses the reflection: a red line to the hit and a green ray of the reflection at the hit point. Right now those are `v` and `d`, and neither says which is the incoming vector and which is the reflection. `ZombieHitPlayer` stores its `Random.Range(0, 2)` pick in `Element`, which reads like a field or type name rather than a local choosing between `zombieAttack1` and `zombieAttack2`. `Spark` calls the instantiated flame `lazer`, which misdescribes a flame flash.

I'm renaming these to `incomingVec`, `reflectVec`, `zombieAudio` and `clone`. I'm using the same names in the sibling AI scripts that copy this logic, so the copies line up when read side by side. The other option would be to pull the shared code into a common base or helper. That is a larger structural change across classes that may differ in small ways, such as `Spark` rescheduling itself through `Invoke` in some scripts and not in others. So I'm keeping this to local renames only.

Nothing observable should change. The raycast origin, the tag check that turns off `damageGO`, the even split between the two clips, the destroy delay and the 25-second `Invoke` all stay exactly as they are. These are method locals, so no serialized inspector fields are affected. There is nothing new to test beyond checking that the scripts compile and that the enemies still flash, play attack sounds and draw their debug rays in the editor.